The Load and Activated handlers in the sales-statistics-by-customer form, and in its sibling query and report forms, are still named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Those names don't match the forms they belong to, which makes events confusing to find and debug. Each handler should be named after its own form.

In frmConsultaEstadisticaVtaxCliente, the Load handler sets vmTitulo from tbpVtasCliente and adds the print key to the tooltip. The Activated handler uses IsCargaFormulario so its setup runs only the first time. Both handlers still carry names from unrelated forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. The same names show up in many other Facturacion forms, probably because those forms were built by copying one another. The behaviour is correct, but the names are misleading.

I'll rename each handler to the pattern FormName_Load and FormName_Activated. Handler names in WinForms are only referenced in the designer's event wiring, so each designer file must switch its Load and Activated subscriptions to the new names, as frmConsultaEstadisticaVtaxCliente's designer does. The handler bodies stay untouched. I still need to check every affected designer file for old references, because a leftover one would break the build. The one thing to confirm is that each form compiles and its load and first-activation setup still run.